The parameter that tells formula evaluation how to aggregate a range is typed as `BoxedCast`. It is passed through every `AddSubscriber` override, the `BuildCache`/`OnAgeChanging` hooks and a few helpers. The name says nothing about what the value means, so anyone reading or adding a function has to trace the calls to learn its role. I want this type to carry a name that describes what it is, used the same way in every override and helper. Evaluation results must stay exactly as they are.

This file has two classes with the same shape. Each `BuildCache` keeps a running maximum. When the first-value flag (`SomeField1` or `NewInfoPrompt`) is true, the incoming value replaces the seed unconditionally. After that, only a strictly larger value replaces it, so a zero seed cannot hide a set of all-negative values. Each `AddSubscriber` override throws away the mode it was given. It calls the base with a fixed value instead, `RefSym2.PendingCalls` in one class and `RefSym2.TfPos2` in the other, cast to `BoxedCast`. The only problem is the type's name. The logic is fine.

I am renaming the type itself to `TRangeAggregator`. I am not adding an alias or a wrapper next to the old name. An alias would leave two names for one concept, and a wrapper would add conversions on a hot evaluation path for no benefit. These members are `override`s, so each signature has to match the base declaration exactly. That means every override and its abstract or virtual base has to switch in the same step, or the build breaks. The same goes for `OnAgeChanging` and for the non-override helpers that pass the value along, such as `Diamond` and `ResolveGetter`. The explicit casts of the `RefSym2` and `AnonymousType` values also have to target the new name. Those casts suggest the type is probably an enum, but I still need to check its declaration and any remaining references in files I have not touched yet.

Behaviour must not change at all. The comparison `IsProcessing > FauxResultPath` keeps its strict inequality. The first-value override keeps its priority, and each class still substitutes the same fixed mode. After the rename, a full build is the main check, because it will catch any override I missed. A test should pin down that a maximum over only negative numbers returns the largest negative value and not zero. It should also check that ties do not reassign the result in a way anyone can observe, and that the two classes still use their fixed modes regardless of what the caller passes.